Several places in the scale calculator show raw translation keys or lose units entirely. The verbal scale ("1 cm on the map represents …") ends in a literal key such as "unit.km" instead of the unit word. The real-distance unit selector lists "unit.km", "unit.m" and "unit.cm". Quiz questions that give a real distance show only the number, so a learner cannot tell whether it means metres or kilometres and cannot answer reliably. Every distance should show its number with a proper unit in the current interface language.

Right now `FormatRealCm` calls `HumanReal` to pick a readable value and a unit key, then joins `Num(v)` with the key itself. The comment even calls it a "unit key", so anything that displays the result shows "unit.m" or "unit.km". `VerbalDistance` just forwards to it, and the view drops that straight into `forms.verbalTpl`. In `GenerateQuiz`, the Map and Scale branches both call `HumanReal` but use only the number in `PromptArgs`. The key is computed and then ignored, so the prompt's real distance has no unit at all. The unit combo box in the view has the same problem, since its `ItemsSource` is a list of keys.

`ScaleMath` is static helper code with no access to the view's localizer. I could have it return the value and key as a pair and let every caller translate. But the verbal form and both quiz prompts would then repeat the same "number, space, translated unit" assembly. I would rather pass the view's `T` in as a `Func<string, string>`. `FormatRealCm`, `VerbalDistance` and `GenerateQuiz` take it, and the view passes `T` at both call sites. The quiz branches then use `FormatRealCm(realCm, t)` for the distance argument, and the unused `HumanReal` locals go away. `ScaleMath` still knows nothing about how translation is done.

A few things still need a look. The `quiz.promptMap` and `quiz.promptScale` templates must not already hard-code a unit next to the placeholder, or the prompt would show the unit twice. If the combo box is switched to translated strings, anything that reads `SelectedItem` expecting a key would break. `SelectedIndex` looks like what drives the logic, but I should confirm that. Because the combo items are translated once at construction, a later language switch probably needs them rebuilt. Any other callers of `FormatRealCm` or `VerbalDistance` must be updated to the new signature.

A test should use a fake translator, for example one that brackets the key. It should check that `FormatRealCm` returns the number followed by the translated unit, across the cm/m/km boundaries that `HumanReal` applies. It should also check that the generated Map and Scale quiz items carry a distance argument that includes the translated unit, not a bare number.